Remote players spawned by the network sync come out wrong. The avatar prefab is supposed to carry its own name label, health bar and faction colouring, but the spawned avatar does not show the right username, health or faction, and its faction is not known to the rest of the game for enemy checks. A remote player that stops sending positions should stay where it last was reported, not snap or drift away. An avatar also should not start a player sync of its own. Remote players need to look and behave like the other person in the game.

Right now, when NetworkSyncManager sees a new player, it always adds a fresh NetworkPlayer with AddComponent and calls the short Initialize that takes only the id, username and faction. Now that the avatar prefab already carries a NetworkPlayer wired to its model, username TextMesh and health bar, that AddComponent gives a second, unwired component, and the position, rotation and health are never handed over. I'll reuse the existing component when it is there and add one only when it is missing. Then I'll call the full Initialize with position, yaw-only rotation, health, 100 as max health, and faction. PlayerSyncManager gets the same reuse. For players we already track, I'll stop writing transform.position and transform.rotation directly and send the update through NetworkPlayer.UpdatePosition with a 0.2 smoothing time, so the component owns its interpolation target and does not fight a direct write.

The avatar must not run the sync loop itself. The poll loop now also checks enabled. NetworkPlayer will find its manager with FindObjectOfType instead of going through NetworkSyncManager.Instance. When NetworkPlayer's faction changes, it has to register the new faction with FactionManager, or AreEnemies gives the wrong answer. Tests should check the label text, that the health bar is active, that the player is an enemy before and not after moving to our faction, that no NetworkSyncManager is created, and that the avatar stays put at its last position.